The property-changed callbacks in the WPF views use vague or misleading local names, such as `obj` for the overlapping behavior, `vm` for a tile view that is not a view model, and `imageKey` for a glyph key. These should be renamed so each callback reads clearly and future maintainers are not misled. Behavior must stay exactly the same.

In `OnTargetChanged`, the sender is cast to `HiddenIfOverlappingBehavior` and held in a local called `obj`. The callback then unhooks `OnLayoutUpdated` from the old `m_targetElement`, assigns the new value as a `FrameworkElement`, and hooks the handler again if that value is non-null. The logic is correct. The name `obj` just says nothing about what the thing is. I'm renaming it to `behavior`, the same way the tile view callbacks get `tileView` and `glyphKey` instead of `vm` and `imageKey`.

I'm not adding a field or a helper, and I'm not touching the unsubscribe/subscribe order or the null checks, because the point is that behavior stays identical. This is a pure local rename, so the compiler is the main check. Every use of the old name has to change or the build fails. No new test is needed. Existing behavior, where the element is hidden when it overlaps the target and the old target is detached when the target changes, should keep working unchanged.